Building the test scene has a side effect it shouldn't: the constructor writes the global frame delta (`Time.deltaTime`) before anything runs. Scene setup should only build objects and leave time handling to whatever steps the simulation. The setup loops for generators and challenges also rebuild the same fixed name tables on every pass, which adds noise. The outcome should be the same wiring of upgrades and reward buttons, with cleaner, side-effect-free construction.

Right now the `Scene` constructor assigns `Time.deltaTime = FrameStep` as its first step. It then seeds `UnityEngine.Random` and resets the `Application` flags. Pinning the delta at construction ties a global timing value to object creation rather than to frame advancement. If another scene is created, or something changes the delta between construction and the first step, the value no longer matches what the stepping code assumes. I want to drop that assignment. Before I do, I need to check that whatever advances frames sets the delta itself. Otherwise the first frames would run with whatever default `Time.deltaTime` holds, probably zero.

Separately, the generator loop declares the `buys` array and the challenge loop declares `takes`, once per iteration. Both are constant lookup tables indexed by `u` and by `chall.chall_type - 1`. I'll declare each once, just above its loop. The indexing and contents stay exactly the same, so each upgrade still binds to the same method name and each reward button to the same `Take_reward*` method. The lambda inside `Select` still captures `buys` and uses it right away when `ToArray` runs, so moving it outside changes nothing there.

A test should pin down three things. First, the upgrade labels (`up i u`) still map to the expected method names. Second, each challenge type still triggers its matching reward method. Third, simulated frames advance by `FrameStep` without the constructor having set the delta.